The return URL built from the current company, project and customer IDs breaks when any ID contains an apostrophe, because the apostrophe passes through unencoded. Such values should produce a working return link, the same as any other value.

The method reads CompanyID, ProjectID and CustomerID from the txtnCur* text boxes. It builds a query string with Server.UrlEncode on each value, adds nbtlVisible=2, and logs it through TraceDebug.nWriteLog as "ReturnURL". Server.UrlEncode leaves the single quote as is. Wherever this URL ends up, probably inside a single-quoted script or attribute string, an apostrophe in a customer ID ends that string early and the link breaks.

The fix is to turn every ' in the finished string into %27, which the server decodes back to an apostrophe. I do it once on the whole string rather than wrapping each UrlEncode call, so all three values are covered in one place. The fixed parts contain no apostrophes, so nothing else changes. The logged URL will now show %27. A test should use a CustomerID such as O'Brien and check that the URL has O%27Brien and no raw quote. It should also check that the value decodes back on the receiving page. Other pages that build URLs the same way still need a look.